In a battle, when the camera puts a hex under an on-screen button such as End turn, the "hex X Y" test command taps the button and not the unit. It should still reach the unit on that hex, the way a player would after moving the camera. A test should cover this.

Today the Hex command in Program projects the point 1.1 above the hex's ground through the world camera. It calls CameraMove.LookAt only when that screen point falls outside the screen bounds. If the point is on screen but a UI button sits over it, the press lands on the button. I'll add a second condition: a Physics.Raycast from the UI camera through that screen point, masked to Scenes.MuiLayer. When it hits something, the command also looks at the hex and waits two seconds. This uses the same UI collider test the input probably relies on, so it is better than a hand-made list of button rectangles.

In BattleTests, before "hex 7 2", I'll move the camera so that the point over hex 7 2 sits under the EndTurn button. I get the button's screen position from the UI camera and turn it into a world ray. I find where that ray crosses the height of p and shift CameraMove.tp.position by the offset. Then I wait two seconds. The existing asserts then pin that the knights end up selected and that the UnitWindow shows "Knights". The help comment in Program should name the button case too.